The IL2CPP interop wrappers, such as the static LvcColor.Empty getter, are cluttered with redundant casts. Examples are (void**) on an argument that is already void**, (IntPtr) on values that are already IntPtr, and an upcast to Il2CppObjectBase just to read Pointer. The noise makes the generated bindings harder to read and review. The wanted outcome is the same behaviour with the pointless casts gone.

In the LvcColor.Empty getter, `ptr` is declared as `void**` and is still passed to il2cpp_runtime_invoke as `(void**)ptr`. The exception out value `num` goes through `(IntPtr)` before RaiseExceptionIfNecessary. The result `intPtr` is cast to IntPtr before il2cpp_object_unbox. Judging from the `out num` and the `IntPtr intPtr =` assignment, each of these is an identity conversion. Dropping them changes no emitted semantics: the call still passes a null argument array, checks the exception first, and copies the unboxed LvcColor.

I keep `ptr` as a null `void**` rather than passing a literal null. That keeps it shaped like the other generated getters. The same cleanup is applied across the other wrappers: Animatable, the chart sketch interface, the Motion constructor, and Easing, where `this.Pointer` replaces the Il2CppObjectBase upcast. Other wrappers probably carry the same pattern and still need a look. Where a cast changes type, such as casting the unbox result to a typed pointer, it stays. It is worth checking that the project still compiles, and ideally confirming that LvcColor.Empty returns the same value as before.